BracketMatcher is the shared helper behind our bracket utilities, but most of its methods have meaningless names such as _g317, _g322 or Copyright_LorriVik_g321. Only the doc comments reveal what each one does, so every wrapper that forwards to it reads as noise and mistakes are easy to make. I want each method to have a name that says what it returns, such as the contents, the trimmed contents, the matching close or open, or the enclosing open. Behaviour and signatures must stay exactly as they are. All callers should be updated so the project still builds.

BracketMatcher holds the real logic, and wrapper classes such as BracketMatching, BracketParsing and CSCharacter forward to it. Those wrappers have readable names, but the methods they call do not. _g317 returns the raw text between an open bracket and its match, and _g318 returns the same text trimmed. _g320 finds the innermost enclosing open bracket of a given BracketType. Copyright_LorriVik_g321 finds the matching close, and _g322 finds the matching open. _g327 and _g337 find the matching bracket and then step over adjacent [...] groups. _g328 asks whether an index lies inside a bracket kind. _g339 and _g340 match type-argument angle brackets. Only NestingDepth and IsIndexIn already have sensible names. Where the odd names come from is unclear, and it doesn't matter for this work. They just have to go.

My plan is a pure rename: Contents, TrimmedContents, EnclosingOpen, FindClose, FindOpen, FindOpenBeforeIndexGroups, IsInside, FindCloseAfterIndexGroups, FindTypeArgumentsClose and FindTypeArgumentsOpen. Each name follows the doc comment already on the method, and every method with the "Find" prefix returns an index. I considered collapsing the wrapper classes into BracketMatcher at the same time, since several wrappers are exact duplicates. FindClosingParenthesis and GetClosingIndex, for example, both forward to the same method. That would widen the change well beyond naming, though, and it would touch every caller of the wrappers as well. I keep that for later and keep this step mechanical.

Overloads need care. Contents and TrimmedContents each keep a two-argument form and a form that also takes closeIndex. IsInside keeps its plain form and the form with an out closeIndex. Parameter lists stay identical, so overload resolution can't shift. The two-argument Contents must keep calling the three-argument Contents with FindClose's result, and the trimmed versions must keep delegating to Contents before trimming. The plain IsInside must still be defined as EnclosingOpen returning more than -1. BracketMatching also has a method called IsInside, but it is a different class, so the names don't clash.

Besides the three wrapper classes I know about, other files in the project probably call these methods directly. The compiler will flag every one I miss. I should still search for the old names as strings in case anything looks them up by name or mentions them in comments. The methods are internal, so nothing outside the assembly should depend on the old names, unless an InternalsVisibleTo test project does. That still needs a look.

No behaviour changes, but the guard clauses are worth keeping exactly as they are while I edit around them. Contents returns an empty string when the text is null, openIndex is negative, closeIndex is not greater than openIndex, or closeIndex is at or past text.Length. EnclosingOpen and the out form of IsInside bail out for empty text or an index of 0 or less. The type-argument finders return -1 unless the character at the given index is '<' or '>' respectively. The other finders return -1 when the index is out of range according to IsIndexIn.

Tests should lock in behaviour through the new names. One should confirm that Contents and TrimmedContents differ only by trimming. Another should check that FindOpenBeforeIndexGroups lands at the start of "[1][2]" in "a[1][2]", and that FindCloseAfterIndexGroups lands at the end of "[3][]" in "new int[3][]". Further tests should cover the -1 and empty-string results for bad indices, and check that FindTypeArgumentsClose rejects a position that isn't '<'. Running the existing wrapper-level tests unchanged will also confirm that the forwarding still points at the right methods.